The private backing field behind the ActResetPxStatisticsState property has a doubled "Act" in its name, which reads like a typo and makes the property and its field harder to match up. It should be named consistently with the property, with no change in behaviour.

Right now the reset-statistics view model keeps its current state in a private field called _actActResetPxStatisticsState. The public ActResetPxStatisticsState property reads and writes it, and the setter raises RaisePropertyChanged with the string "ActResetPxStatisticsState". The repeated "Act" is probably just a slip. Still, anyone searching for the field as _actResetPxStatisticsState misses it, and it looks as if there might be two separate states.

I'll rename the field to _actResetPxStatisticsState and change its declaration, the getter and the setter together. The public property name and the notification string stay exactly as they are, so bindings and any callers are unaffected. The field is private, so other classes can't refer to it directly. It's still worth a quick search for reflection or string-based access by that name, though that seems unlikely. No new test is needed, but a test would confirm that setting the property returns the same value and raises PropertyChanged for "ActResetPxStatisticsState".